Clicking Connect signs in to the Sfera engine twice: once in the background and then again on the UI thread, so the window freezes and the work is duplicated. Profile tabs also become enabled whenever profiles are loaded or a new profile is created, even if the engine is not running, which lets users work in tabs that cannot function. Sign-in should happen once without blocking the UI, and tabs should be usable only while the engine is running.

In the connect handler, once `CzyJestLicencja` passes, the code awaits `Task.Run(() => ZalogujDoSfery())` and ignores the result. It then calls `ZalogujDoSfery()` again synchronously inside the `if`. The engine sign-in therefore runs twice, and the second run blocks the dispatcher, which defeats the point of the first. The fix is to await the background call once and branch on its returned bool. That keeps the UI responsive and preserves the existing success path: `status = false` and the button text switching to "Rozłącz". Calling it once and storing the value would also work. Putting the await directly in the condition is the smallest correct form.

`RadTabControlEnabled` is set to `true` unconditionally in two places: inside the loop that builds one `RadTabItem` per saved profile, and before opening `OknoProfilu` for a new profile. Both run regardless of connection state. I'll derive the flag from `NexoHelperClass.Core.NexoHelperClass.CzySferaUruchomiona()` instead, so that loading profiles while disconnected leaves the tabs disabled. Calling it per row is slightly redundant, but it is cheap and keeps the flag current. I also need to check that connect and disconnect still update `RadTabControlEnabled` themselves; otherwise the tabs won't refresh when the engine state changes. The class summary wrongly says the user is stored encrypted, so I'll correct it to "decrypted". A test should confirm that one Connect click triggers exactly one sign-in, and that loading profiles with the engine stopped leaves the tabs disabled.